The code that seeds the levelPowers rows when a power is unlocked (the blocks guarded by checkForEntries(4) and checkForEntries(5)) keeps its pricing numbers in local variables whose names don't match the columns they fill. One value called a "unit" actually goes into the gamePrice column, and one labelled as a game price goes into the price column for later levels. Anyone tuning these prices can easily edit the wrong number. The names should say which column each value feeds and whether it is for early or later levels. The inserted rows must stay exactly the same.

Each of the two blocks declares four ints and loops over level ids, building an INSERT into levelPowers with the columns leveId, powerId, qty, price, unit, gamePrice and gameUnit. For ids up to and including 25 it writes priceMove into price and unitMove into gamePrice. For higher ids it writes priceGameP into price and unitGameP into gamePrice. The unit and gameUnit columns are always the literals 1 and 2, and qty is 1. So the "unit" names are wrong: those values are game-currency prices, not units. The "GameP" pair is not about game price either. It is simply the tier used after level 25.

I'll rename the variables to follow the columns and the tier. The early tier becomes price and gamePrice, and the later tier becomes laterPrice and laterGamePrice. Then reading the concatenation shows at a glance which value lands in which column. I considered pulling the numbers into shared fields or one parameterised helper, since the two blocks are nearly identical. That would change the structure and risk behaviour: the loop bounds differ (i < 32 against i < 40) and the values differ (300/3/320/4 against 350/4/370/5). The goal is only to make the current code read correctly, so I'm keeping each block self-contained and touching nothing but the names.

Because these are locals declared in each block, the rename is limited to the declarations and the two SQL strings in each block. Nothing outside those blocks should refer to them. I'll still search the rest of the method for other power blocks using the same misleading pattern, because they would probably benefit from the same treatment. The numeric literals, the i <= 25 split, the loop bounds and the hardcoded qty, unit and gameUnit values all stay exactly as they are. The new local names don't collide with anything in those scopes, and their similarity to the SQL column names has no effect, since those names only appear inside string literals.

A test should pin down that the generated SQL is byte-for-byte unchanged. For unlocking the power handled by checkForEntries(4), level 25 should still get price 300 and gamePrice 3, and level 26 should get 320 and 4. For checkForEntries(5), level 25 should get 350 and 4, and level 26 should get 370 and 5. Row counts should stay 31 and 39 respectively.